When a user deletes a calendar sync feed and the server does not actually delete it, the app still shows the success toast. It should show only the error and keep the user on the feed's detail screen, so nobody thinks a feed still publishing their calendar is gone.

Right now DeleteFeedModal in CalendarSynchronisationDetailedOverviewViewModel asks for confirmation, awaits DeleteCalendarSynchronisationConfiguration, throws away its boolean result, shows the success toast and returns true. Its own doc comment says so: true once the user confirmed, even if the delete call returned false. So a failed delete looks like a success, and the caller probably acts on that true too, most likely by leaving the screen. The fix is to capture the result and return false before the toast when it is false. That matches the cancel path, so callers need no new case. I'll also rewrite the doc comment to say true means confirmed and deleted. Any error dialog already raised on the failure path should stay as it is.

The test drives the real flow. Using the guardian fixture, it opens the feed at row 0 and taps btnDeleteFeed. Confirming should surface MOBILE_GENERIC_ERROR_MESSAGE. The test then asserts three things. Exactly one removeFeedConfiguration request was sent, with id 52, so there is no retry. CalendarSynchronisationDetailedOverviewActivity is still on top. The success toast text never appears after dismissing the error.